When a resource set's templates are saved to a resource database file and the file is opened again, the template does not come back in the reopened set. The wanted outcome is that templates survive the save and reload round trip, so layouts built on them keep working after reopening.

A ResourceDatabase can create a set with AddResourceSet and attach a template to it through AddTemplate for a target such as TemplateTarget.FieldPane. It can then write everything out with SaveToFile. Opening the file again with the file-path constructor is supposed to rebuild each set's Templates dictionary. The data-layer tests already check LoadTemplates for a raw template row. A companion data-layer test for function declarations without arguments points to a loader that probably drops or mishandles some rows on read-back. Where the template link breaks is still something I need to trace: the save path, the set id, or the reassembly.

I'll pin the fix with a round-trip test at the ResourceDatabase level rather than only at the data layer, because the failure shows at the set level. The test builds a fresh database and adds "Set1". It takes the first default FieldPane template and adds it under the name "Mine" with language "Default". After saving and reopening, it asserts that the set holds exactly one FieldPane template and that its name is "Mine". Using Assert.Single also catches duplicates on reload.